The box base class for document paragraphs carries comment clutter. A banner sits above the class, and short summaries sit over members whose names already say what they do, such as SaveOne, AreWeExpanded, LMatrixContext and DeleteDocumentImage_Core. The one thing a reader cannot guess is kept only in the banner: the Paragraph entity is read and written by name for every level. I want the comments trimmed to what is not obvious, and the behaviour left exactly as it is.

Today DP_Lnn_Box_ObservableObject_Base opens with a banner. It says the box shows one DocumentParagraph_Lnn entity of its level and that its data fields are read and written by name for every level. After that, almost every member has a summary that repeats its name. LMatrixContext is "the context the paragraph is tracked by". SaveOne "saves the paragraph". AreWeExpanded is "true while the box is opened". DeleteDocumentImage_Core "marks the entity deleted and takes its box off". The same tidy-up is going through the other files of the project, so this file should follow the same rule: keep a comment only where it says something the code and the name do not.

The only fact worth keeping is the by-name access, and it belongs to Paragraph, because that property is typed as object. I fold the banner into Paragraph's summary: it is the DocumentParagraph_Lnn entity of the box's level, and the data fields read and write it by name. I drop the banner and the other summaries instead of rewording each one, because rewording would keep the noise. I do not pull the banner's mention of DP_L01_Box..DP_L06_Box into the summary. That list would need checking and keeping up to date, and "the box's level" already covers it.

Only comments change. No signature, accessor or statement is touched, so a plain build should pass and the behaviour stays the same. No new test is needed. The one thing to check is that no XML-doc warning setting turns the missing summaries on public members into build errors.